Two problems in the export tool need fixing, each with a test to keep it fixed. In the journal-export menu, typing a non-numeric ftQueueRow for the archive export crashes the whole program instead of just doing nothing. In the archive-verification menu, the schema check never really validates the XML journals against the schema. A malformed journalClosing.xml passes without any warning. The tool should survive bad queue-row input and keep working, and it should report a schema-invalid journal file in red. People rely on this verification to trust exported archives.

Right now the archive option of menu 7 (option 14) reads the queue row with int.Parse. Input like "abc" throws a FormatException, and nothing catches it, so the program ends. In the verification code, the per-file check only calls ConsoleHelper.CheckForNull on the schema set. That reports an error only when no schema set is loaded, and the XML content itself is never checked against it. A journal with an extra element goes through unnoticed. I plan to switch the parse to int.TryParse so that bad input exports nothing and returns to the main menu. I will also load each file as an XDocument and run Validate against the schema set. The first validation message gets reported through ConsoleHelper.Error and the check stops. Since CheckForNull then has no callers left, I can drop it.

The tests have to pin both behaviours. In the existing menu 7 test I will put a 7, folder, 14, "abc" sequence before the real inputs. The point is to show that the program keeps going, not just that it fails quietly. So I will capture the exit code and assert it is 0, and I will keep the existing assertions on the perpetual total and the 16 files. Those only hold if the later exports still run after the bad input. The "abc" round should add no files, so the count should stay at 16.

For the schema case I am extending the menu 9 tampering test and renaming it to mention schema. I will extract the downloaded archive a second time into a separate "closing" folder. There I will corrupt journalClosing.xml by inserting an empty Note element before Data, which the schema presumably rejects. It needs its own folder because validation returns on the first error. If the schema tamper sat in the same folder as the hash and chain tampering, it would probably stop option 4 from ever reporting the broken chain. Running 9, 4 once more against the closing folder keeps the existing assertions meaningful.

The new assertion only needs a red line containing "Could not validate" followed by a quoted path ending in journalClosing.xml. The path is whatever the file's string form gives, so I match any characters inside the quotes. I will not assert on the text of the schema message after it, because that wording comes from the XML library and could change.